The block that fetches the spoken message uses meaningless variable names for the request, the response and its stream. This makes the code hard to read and maintain. Give them descriptive names, and keep the fetch, read loop and spoken result working exactly as they do now.

The code creates an HttpWebRequest called asdf and gets its response into sdfg, declared with the fully qualified System.Net.HttpWebResponse. It then reads the response stream, held in st, in 8192-byte chunks until Read returns zero. Each chunk is decoded as ASCII and appended to a StringBuilder. Finally it closes sdfg and passes the text to say. The names carry no meaning, so anyone reading has to trace each one back to its declaration. I'll rename them to request, response and resStream. I'll also drop the System.Net prefix, because HttpWebRequest and WebRequest are already written unqualified right beside it.

I am only renaming here. I won't wrap the stream and response in using blocks or change the ASCII decoding, because that would change behaviour in a refactor. All three variables are local to this block, so renaming them should not affect anything outside it. A test only needs to check that a stubbed response still reaches say unchanged.